Views and search conditions that involve 64-bit integer properties break once values exceed the 32-bit range. Parsing such a value from a stored view definition fails, and converting a stored value back into the web filter string throws or loses data. Separately, a "starts with at word boundary" condition is shown to the web client as "does not start with", which inverts the filter's meaning. Both should round-trip correctly.

Right now, when a search condition is built from the serialized view data, the MFDatatypeInteger64 branch parses the value with int.Parse. Anything beyond the Int32 range throws. In the reverse direction, the Integer and Integer64 branches share one case and do a hard (int) cast on sc.TypedValue.Value. That cast only works when the boxed value really is an Int32. A boxed long from an Integer64 property fails the unbox even when the number is small. For parsing I will use long.Parse. For formatting I prefer Convert.ToInt64 over branching on the data type, because it accepts both boxed int and boxed long, so the shared case can stay as it is. The "D" format string and the formatter argument are unchanged.

The operator mapping has MFConditionTypeStartsWithAtWordBoundary falling through to "!^=" next to DoesNotStartWith. That is plainly wrong: it is a positive starts-with test, so it belongs with MFConditionTypeStartsWith and should map to "^=". Tests should cover an Integer64 property with a value above Int32.MaxValue going through both parse and format. They should also cover a small Integer64 value, which fails today at the cast, and a word-boundary condition rendering as "^=".